The accessors on SchemaDefinition have names that say nothing about what they hold. The object-schema data is reached through GetReport, the facet kind through GetPermission, the schema kind through GetPaging, and so on. That makes the discriminator-grouping code hard to read and easy to misuse, since a reader has to remember that a "report" is the object info. Rename these accessors after what they actually return, and update every caller. The grouping logic must behave exactly as it does today.

In this file, the code that builds discriminator groups walks the schema dictionary. It keeps only object schemas that have object info, drops anything whose DisplayName contains "/paths/", and skips polymorphic facets. It then requires exactly one entry in ColumnOrder and buckets each schema by that first name. CreateGroup turns down any base that has a base type of its own. It collects the base's property names from ColumnFormats, and treats any HiddenColumns name the base does not declare as a discriminator candidate. It then looks at each implementation's own properties. Every one of these steps reaches the object data through GetReport() and the facet through GetPermission(). Neither name says anything about what it returns.

The cause is simply naming in the model. SchemaDefinition's backing fields and accessors are named report, permission, paging, filter, resultItem, sorting and so on. The comments in this very file already have to explain that a report means "object info". I want the accessors to say what they are: GetObjectType for the ObjectSchema and GetFacetKind for the FacetKind. Elsewhere, GetKind/SetKind take over from GetPaging/SetPaging, and GetFormat, GetArrayType and similar take over the other oddly named pairs. Their backing fields get the matching names.

I could leave the old accessors in place and add well-named aliases, or wrap them in extension methods. That would leave two names for the same thing and keep the misleading ones alive for new code. The class is internal, so a straight rename with every caller updated costs little, and the compiler finds every missed call site. I'll do it as a pure rename and change no logic.

The risk in a rename is changing null handling by accident, so I'll keep each null-conditional exactly as written. After the rename, GetObjectType().ColumnOrder?.Count != 1 must still skip a schema whose ColumnOrder is null, because a null count compares unequal to 1. The root check in CreateGroup must still use ?.ColumnOrder?.FirstOrDefault() != null, so that a base with no object info or no ColumnOrder is still accepted as a root. The ContainsKey lookups and the TryGetValue on the discriminator property stay the same. A derived type that lacks the discriminator property is still left out rather than failing the group. I am leaving ColumnOrder, ColumnFormats and HiddenColumns alone here. They live on ObjectSchema, and renaming them is a separate step.

Other callers have to move at the same time. The filter code that builds synthetic Dictionary, InlineObject, Array and fallback types calls SetPaging and SetPermission, and its Hydrate switch and error message use GetPaging. The response parser reads GetReport() when it checks CollectionResponse schemas. Other references to the old names probably exist in further files, and the build will flag any I miss. The grouping check uses s.Kind as well as the accessors. I'll check that this property still agrees with GetKind after the rename and doesn't drift from it.

Since nothing should change in behaviour, the tests should pin down the current grouping results. These cases matter most: a schema with exactly one base type is grouped; one with zero, several or a null ColumnOrder is not; polymorphic facets and "/paths/" schemas are skipped; and a base that has its own base type yields no group. Tests should also cover a required-but-undeclared name becoming the discriminator, and an implementation with a null Discriminator making the group invalid. Whatever these cases return now, they must return the same after the rename.